Across the app views and shared helpers, several local variables and parameters have names that say nothing about what they hold. Examples are a `Headline` passed around as `a`, a `Prize` as `a`, a cart response stored in `users`, a password-reset button called `btmail`, and a scroll view called `s_kategori`. These names make the code hard to read and easy to misread. The code should be renamed so each name matches what it holds. Behaviour must stay exactly the same.

In `NewsItem`, the constructor takes a `Headline` named `a`. That name is used throughout the grid setup: for the image source from `a.Code`, the title label, the relative publish date, and the content label. The content label shows either the full text or `Content.Limit(20)`, depending on `details`. The same `a` is captured by the tap command that navigates to `vwNewsDetail(a)`. Nothing is wrong at runtime. The problem is only that a one-letter name hides the type's meaning in a constructor that builds a lot of UI. I'll rename it to `headline`.

This is a pure rename. No signature types, defaults or call order change. The lambda in the `TapGestureRecognizer` captures the parameter, so the renamed identifier must be used there too. The parameter name also appears in `vwNewsDetail`'s constructor, which passes it into `new NewsItem(null, a, true)`, so I'll rename it there as well for consistency. I'll do the same elsewhere. `Redeem(Prize a, ...)` becomes `prize`. The deserialized `CartModel` named `users` becomes `cart`, and its loop variable `up` becomes `prize`. The two buttons both called `btmail` get names for what they do, `btforgot` and `btreset`. The scroll view `s_kategori` becomes `scrl`.

These are locals and positional parameters, so callers should be unaffected. I'd still grep for any named-argument calls like `a:` to be sure. A build is the main check. Behaviour tests, if any, only need to confirm that news items still show the same title, date and truncated content, and that tapping one still opens the detail view.